The reference-number fix-up code in the Sx serializer is full of typos and cryptic names. A method is spelled "FixSignalProgramm", a parameter is "lstSignlaGroups", a local is "lastTwoDigets", and the intersection is cast into a variable called "i". The sibling serializer class has similar problems, such as "PostProcessVV" and a helper named "...AsMemorystream" that actually returns a byte array. Please clean up these names so the code reads correctly and is easier to search and maintain. No behaviour should change.

FixReferencesNumbers casts its argument to IntersectionVersion, and if that succeeds it runs FixSignalGroup, FixSignalProgramm and FixStageParameter on the version's lists. The logic is fine, but the names are not. The single-letter "i" hides what the object is, "Programm" and "Signla" are misspellings, and "Digets" in RegenerateNumber is too. These typos make grep unreliable and look sloppy next to the correct names around them. I'll rename to intersectionVersion, FixSignalProgram, lstSignalGroups and lastTwoDigits. The arithmetic stays identical: actualNumber % 100 added to sgNumber * 100. So does the iteration over Signalisation lists.

FixSignalProgramm is private, so renaming it only touches its call site in FixReferencesNumbers. The parameter and local renames are purely local. I'm handling the serializer class at the same time, because it has the same problem. PostProcessVV becomes PostProcessIntersectionVersion, and GetFileContentsAsMemorystream becomes GetFileContentsAsByteArray, since it returns byte[]. I'll also drop that helper's redundant temporary. Both are private, so their callers inside the class are all that need updating. I should still grep for any reflection or string-based references to the old names, though that seems unlikely for private members. No new tests are needed. Existing tests that read an intersection and check the regenerated numbers should pass unchanged.